The console harness's "ship" readout shows each item's id, name, value and location, but not how far it sits from the door. That is needed when checking how items are placed. Separately, the plain-text chat view eats placeholders such as "<item>" in help text, because it mistakes them for "b" or "i" formatting tags.

Plain strips rich-text tags with the pattern "</?(color|size|b|i)[^>]*>". Nothing stops the match after the tag name, so any angle-bracketed word that starts with b or i counts as a tag. That includes "<item>" and "<bag>". Usage lines like "/bank withdraw <item>" then print with the placeholder gone. I could list the exact tag forms, but a word boundary after the group does the job with less: "b" or "i" must end there, so "<b>", "</i>" and "<color=#fff>" still match while "<item>" stays. "<size=20>" still works too, since "=" ends the word. A test should send help text containing "<item>" through Plain and check it survives, and also check that real colour and bold tags are still removed.

For the ship readout, I add the item's distance from the door to the existing parenthetical next to StubWorld.Where(g), formatted to one decimal, e.g. "ship, 3.2 m from the door". This relies on a StubWorld.FromDoor helper returning a float-like value, and I still need to confirm it exists. I also need to check what it returns for held or bagged items, where a distance may mean little. The shotgun suffix stays as it is.